On the desktop map, freehand and arrow marks cannot be drawn with the mouse. When a freehand or arrow note is active, or freehand drawing is on in the editing tools, holding the left button and dragging pans the map instead of drawing a stroke. Dragging should draw the stroke, and releasing the button should finish it. Normal panning and click-to-tap must still work whenever no stroke mode is active. Text marks keep their current click behaviour. Without this, freehand and arrow notes are unusable with a mouse on the desktop client.

Today the light map view control owns all left-button handling. On press it stores `_mouseDownPosition` and captures the mouse. While the mouse is captured, each move converts the previous and current device points to map units, shifts the centre through `_mapView.MoveTo`, raises `UserPanning`, and then overwrites `_mouseDownPosition` with the current position. On release it drops capture and fires `UserTapOnMapCommand` if the release point equals `_mouseDownPosition`. Nothing ever sends the gesture to the engine's touch recognizer, which is probably what the freehand and arrow renderers listen to, so a drag can only pan. There is a second problem in the same code. Because the move handler keeps overwriting `_mouseDownPosition`, a pan that ends where the last move happened looks like a tap on release.

The control needs a mode switch. I'll put an `IsStrokeDrawing` property on the control and on its interface. While it is true, press, move and release go to `_mapView.TouchRecognizer` as pointer 0, using `OnPointer` and `OnPointerUp`. The pan step is skipped, and the release returns before the tap check, so ending a stroke never counts as a tap. I could instead have the view models turn `UserPanning` into strokes. But panning would already have moved the map by then, and the control is the one that holds capture and the map view, so the switch belongs there. For the tap bug I'll keep `_mouseDownPosition` fixed for the whole gesture and track pan deltas in a separate `_lastPanPosition`, which is set on press and advanced on each move.

The flag has to be set and cleared by the callers. The graphic-note view model turns it on for every note except `TextMark`, since text is placed by a click, and clears it in `EndNote`. The editing view model sets it to `IsFreehandDrawing` when drawing starts and clears it when drawing ends. Press and release check `_mapView` for null. The move path relies on its earlier guards, so I still need to confirm that `_mapView` cannot be null there. If the flag turns off in the middle of a drag, no pointer-up is sent. That is worth keeping in mind, but callers only switch it at start and end.

Tests should cover three cases. With the flag on, a drag must leave the map centre unchanged and must not fire the tap command. With the flag off, a drag must pan by the cursor's movement and must not fire a tap on release. A click without movement must still fire the tap.